The test game scene builder produces a UIRoot whose collaborators are missing. The shop page has no tabs and the in-app page has no categories. The cake notification has no notification component, the sale icon's rays don't rotate, and there are no in-game missions panels with their enter and exit animations. Tests of UIRoot's go-to popups, back-key handling, sale rays and missions panels therefore have nothing to act on. The built scene should supply all of these.

Right now the builder creates the hierarchy, marks things like notificationsBadge inactive, adds UIRoot to r, and then activates m and u before returning the scene. UIRoot's jobs reach into several objects that are never set up. The ShopPage and InAppPage components have empty tab and category arrays. NotifyCakeAvail is a plain object with no UINotification, so the back key has no popup to hand to the page. The big sale icon has no rays, and there is no IngameMissions object with an Animation holding its enter and exit clips. I'll wire these in right after UIRoot is added and before the final SetActive calls. That way everything exists when Awake or OnEnable run on activation.

I'll use the existing Obj and Add helpers instead of building GameObjects by hand, so the new pieces match the rest of the builder. The missions clips are named GameMissionPanelAnimEnter and GameMissionPanelAnimExit, each at 0.5f. The names probably have to match what UIIngameMissions plays, so that needs a look. FindChild on u assumes ShopPage, InAppPage and NotifyCakeAvail were already created under u earlier in the builder. Tests should check the following:
- opening the shop or in-app popup selects the right tab or category;
- the back key routes to the notification;
- the rays rotate;
- the missions panels play their clips.